The reporting controllers in the REST API no longer build cleanly against the current shared code. They still import namespaces such as MatriksData and several model and helper namespaces that are no longer needed. They refer to the crypto helper through an old namespace qualifier, and they build error results in a way that no longer matches the result types. I want these controllers compiling again with the same runtime behaviour, so the API can be built and deployed.

Right now this controller pulls in Britevan.Center.RestApi.Helpers, MatriksData and Models.Firma, which it probably no longer uses or which are being dropped from the project. It constructs the decryptor as Cryptography.Crypto. When the token check fails, it returns ErrorDataResult<StandartRaporResponse> with named arguments status and message. If the constructor's parameter names are not exactly those, the named call breaks even though the order is fine. Passing true and errorMessage positionally keeps the same values in the same order, and it no longer depends on the parameter names. That relies on the first parameter still being the status flag, which I should confirm. I'll reference Crypto unqualified, so I need to make sure exactly one Crypto type resolves from the remaining usings and nothing becomes ambiguous. The EventId decryption and the key string stay exactly as they are.

The same cleanup reaches other controllers. Unused usings such as Models.Hesap, Models.Accounting, Models.Enums and Results.AreaApi are going. The unused private helper InParametreleri is also going away. GenelParametreOku probably returns a task now, so its caller needs .Result to keep the synchronous flow. A test should check that an invalid token still returns the error result with the status flag set and the token-check message. It should also check that a valid encrypted EventId still decrypts to the same SQL as before.